The generic header-with-two-line-lists data class is out of step with the rest of the data layer. The fault kinds and command operations it uses have been renamed elsewhere, so faults no longer line up with what the sibling classes raise. Reading a header's lines uses the single-object read operation instead of the line search the sibling classes use. Renumbering lines is also unsafe: a line moved to a number another line still holds can collide on the key when saved. Lines must save in a collision-free order, and both line lists must be deletable as a whole.

Today the class builds its line-reading command with SqlCommandOperation.Obtener, the single-object read. The sibling data classes now read a header's detail rows with BuscarRenglones, built from the parent's key, so I want this class to do the same. Its fault mapping uses names like NotFound, DataModelFault, ServerTimeout, DataAccessFault, ComandoNulo, DuplicateInUniqueIndex, UpdateDeleteExists and ConversionDateTime. The siblings now raise ExcepcionDataNoEncontrado, ExcepcionDataReflection, ExcepcionDataTimeOutOperacion and ExcepcionData, so I move this file to the same DataExcepcion vocabulary. I also map the other kinds to ExcepcionDataOperacionInvalida, ExcepcionDataRegistroDuplicado, ExcepcionDataConstraint and ExcepcionDataParametroInvalido. The SQL number switches, the two-row check in ActualizarEncabezado and the no-row check all keep their conditions. Only the kind each one reports changes, and the comments that name a kind change with it.

The position helper OrdenarArreglo indexes its matrix through EArrayPosiciones with FechaInicial, FechaFinal and OrdenActualizacion. Those date-like names fit poorly, because the columns hold an old line number, a new line number and a save order. I rename the columns to TipoDatoPosicion.ViejoRengNum, NuevoRengNum and PosicionActualizacion and leave the logic alone. A row whose old number is not below its new one is numbered at once. Otherwise the first later row whose old number equals this row's new number is numbered first through recursion. Its doc comment gives the example: rows (1,5) and (5,5) with a counter of 0 give row1 = 0, row0 = 1, and the counter ends at 2.

What is missing is a caller that uses this ordering. The existing SalvarLista path calls SalvarRenglon for each line in list order. When an already-stored line moves to a number another stored line still occupies, that save can hit the key before the occupant has moved. So I add a step before the normal save. It takes the lines whose TipoObjeto is Viejo and whose Original is an IRenglonesBO with a different Pk_Reng_Num. It fills the three-column matrix with old number, new number and -1, and runs OrdenarArreglo from every row still at -1. Then it saves the rows in ascending PosicionActualizacion order. For each row it builds a DataBaseProcBO, calls Salvar, and creates the PKRGL key through its constructor that takes T. Finally it sets EsRenglonRepetido on the line. I want the normal SalvarLista pass to skip those lines, but I still need to check that SalvarLista and SalvarRenglon honour that flag.

I prefer this to reusing the plain per-line loop because OrdenarArreglo already encodes the dependency between moves. The outer loop's check for -1 keeps a row from being numbered twice once recursion has reached it. I still need to check whether the recursion itself skips a child that an earlier call already numbered. Lines that are new, or that kept their number, are not in the set and go through the existing path. An empty set gives an empty result.

For deletes I add a BorrarListaRecursiva that runs BorrarRenglon over each line and collects the keys. Renglones1 and Renglones2 have different element types, so I write one overload for IOBJRGL1 and one for IOBJRGL2 instead of one generic method. I expect BorrarRenglon is typed per list, but I need to confirm that.

Tests should check that reading lines uses BuscarRenglones and still replaces both lists rather than appending to them. They should check that a timeout maps to ExcepcionDataTimeOutOperacion, and other SQL errors to ExcepcionData or the duplicate and constraint kinds. The doc example should produce that save order. A renumbered line must be saved exactly once, and deleting a header's lines must return one key per line in each list.